Starting an automatic backup, a restore or an upload switches the app icon to its "uploading" look. At least one form makes that switch from its background worker instead of the UI thread, and the backup form probably does the same. The switch should always happen on the UI thread when work starts. Two null checks in the backup status form also test the wrong objects and should be corrected.

The restore form calls ChangeIconUpload at the top of bwRestore's DoWork, which touches UI state from a worker thread. For the backup status form I plan to call ChangeIconUpload on the UI thread, right after tmrStatus is enabled and just before bwAutobackup.RunWorkerAsync(). The worker code for the backup form (bwAutobackup_DoWork and AutobackupFiles) still needs a look to confirm that no icon call remains inside it. The restore form gets the same treatment, with the call moved next to bwRestore.RunWorkerAsync(). Where the icon switch happens in the middle of an upload and not at the start, I use BeginInvoke to hand it to the UI thread, because there is no start point on that thread to move it to.

While working in this form I also fix two checks that test the wrong object. In SearchTargetFile, the failure check after BackupHistoryFileList.Create() casts the member m_BackupHistoryFileList to IDisposable and tests that. It should test the local backupHistoryFileList, so that a failed create returns 1002. In the progress handler, the guard tests m_lstSituationValue but then indexes m_lstSituation. It should null-check m_lstSituation. Tests should confirm that a backup run and a restore still finish cleanly.